When a client is closed before it ever gets a stream, its underlying socket is gone. Checking whether it is connected then goes wrong, both in the auto-connect loop and in the public Connected property. Both should just treat such a client as not connected, so auto-connect can reconnect and callers get a plain false.

Right now the auto-connect check in the timer-driven block under Locker_AutoConnect and the Connected property both assume that a non-null Client can answer Client.Connected. A TcpClient that has been closed before it had a stream no longer has its inner socket, so Client.Client is null. Probably Connected then throws a null reference instead of returning false. In the auto-connect path that would keep the old client from being closed and replaced, and in the property it would reach the caller.

The smallest fix is to add a null check on Client.Client before reading Client.Connected, in both places, keeping the existing short-circuit order. I'd rather do this than wrap the call in a try/catch, because a socket that is missing really does mean "not connected" and should count as that. A test should close a client before any stream exists and then check two things: that Connected returns false without throwing, and that the auto-connect pass goes on to build a new client.